The Play Games settings pop has only a close button. Sign-in happens only at game start, with a cap on attempts, so a player whose attempts are used up, or who signed in late, cannot sign in for the rest of the session and their saves never reach the cloud slot. The pop should let the player sign in or out, with the button that fits the current state. It should also open the leaderboard and achievements screens. After signing in from the pop, the next save should reach the cloud slot.

Today `POP_GPLAY_SETTING` is built from the generic `Root<PopUpBase>` with just a `GPlayClose` button. The sign-in path runs once from the save system's setup, with `MAX_SIGN_IN_ATTEMPTS` at 3, so nothing lets the player retry. I'm giving the pop its own subclass, `PopUpGPlaySetting`, which holds references to a sign-in and a sign-out button. Both sit at the same spot, (0, 80), because only one shows at a time. Its `Update` switches them from `PlayerSaveSystem.m_isLoggin`. The sign-in click calls a forced `connect(true)` so the attempt cap doesn't block it. Leaderboard and achievements go through `GameAgent`. The four new `ControllerAction` values wire the buttons through the existing `Btn` helper, like the fairy pop does.

Because the subclass has an `Update` that touches its button fields, I don't want templates running while they sit under PopUpManager. So `Root<T>` now deactivates each template as it is made, and `readyThePop` no longer hides the pop itself. The pop stays hidden, as its template is, until `openThePop` or `stackPop` shows it. Every template then starts inactive, not only this one, so the other pops still need a look to confirm nothing relied on them being active before `readyThePop`.

Signing in mid-session raises a data question: the login callback loads the cloud slot and could overwrite newer prefs. The save count in `PlayerSaveSystem` is meant to make the later save win. A test should start with the attempts already at 3 and confirm the player is not signed in. It then taps `GPlayButton` and `GPlaySignIn` and checks the player is signed in. After a save, the cloud payload should carry the current inventory prefs. Finally, `GPlaySignOut` should clear the login and bring `GPlaySignIn` back into the scene.